The host has no document that owns the map's charts. Callers need to add, create, look up, count and remove charts through the usual collection interfaces, and registered sinks need to hear about each addition, removal and reset. The demo program should exercise all of this.

Right now the demo program ends after showing the data source page dialog, and nothing models a document that holds data graphs. I want a Host.Document that implements the collection interfaces together. That means AddDataGraph, Create, RemoveDataGraph, RemoveAllDataGraphs, Count and DataGraphCount, an indexer returning IDataGraphBase, and the IDataGraphs view with its own indexer and RemoveAt. It also takes Advise for an IDataGraphCollectionEvents sink. I'd keep a single backing list and route every entry point through it, so all views and events stay consistent. Create should raise an added event even though the chart has no name yet.

The demo adds the existing chart and creates "Costs", then prints both lookup paths. It removes Sales, and a small sink class echoes each event. The tests should pin down three things. Removal shifts later indices down. RemoveAllDataGraphs fires one reset rather than a separate removal per chart. Out-of-range indices, including a negative RemoveAt, throw instead of failing silently.